The yearly results report prints blank judgement marks for several health-check items. The judgement data for each check-up is now keyed under different names. GOT, GPT and γ-GTP are called AST, ALT and γ-GT, and blood pressure uses systolic and diastolic wording. Every judgement name also carries a risk-factor prefix. The report should show the judgements again for every item, without changing how items are named on the printed page.

Today getJudgeData uses mdic_判定値取得 in two ways. With the check-up key it pulls out a Hashtable of judgements for that check-up. With the item name such as "ＧＯＴ" or "最高血圧" it gets the judgement identifier. It then looks that identifier up in the per-check-up Hashtable. If the Hashtable lacks the identifier, ret stays at whatever default it already had, so the judgement silently drops out. The identifiers it builds, like "ＧＯＴ判定" or "最高血圧判定", probably no longer match the keys the judgement source now uses. That source appears to follow the newer terms, with ＡＳＴ, ＡＬＴ, γ－ＧＴ and 収縮期/拡張期血圧. Its judgement keys also seem to start with "危険因子_".

I keep the item-name keys as they are, because callers such as the 腎 report still pass "ＧＯＴ", "最高血圧" and so on. I only change the values they map to. I add the prefix once, at the lookup, instead of writing it into every entry. The dictionary then stays readable, and items I don't rename, like 腹囲判定 and 血糖判定, pick up the prefix too. That does assume every judgement key carries "危険因子_", which I still need to check against where the Hashtable is filled. 空腹時血糖値 and 随時血糖値 still share 血糖判定. A test should fill a check-up Hashtable with prefixed keys and check the result for each item. It should also check that an item whose identifier is missing still returns the default.